The Android host no longer lines up with the shared game core. It still uses the old names for the controller mode, for the game-over reasons and for the share-screen kinds, so it does not build against the current core. The start menu is also given its arguments in an order that does not match what it expects, so the flag that forces the start music lands in the wrong slot. I want the Android game to build again and to behave as before: touch control on every screen, quitting returns to the start menu, deaths are tracked, and the right share screens appear.

Every screen transition in this host class except ShowShareCompleted sets the controller mode with VirtualControllerType.Game. That includes the start menu, the intros, each level, the advert-completed callbacks, game over and game completed. The LevelFailedEvent handlers for levels one to four branch on GameOverReasonEnum.BackButtonPressed to go back to the start menu, and on GameOverReasonEnum.Dead to call TrackEvent. The share menus are built with ShareMenu.ShareScreenEnum.GameOver and GameCompleted. The core has probably moved to upper-case member names and a touch-specific controller mode, so none of these references resolve any more.

The fix is to rename the references, not to add aliases in the core. The core is shared, and keeping two names for the same enum member would hide which one is meant. Each mode change becomes SINGLETOUCH, which suits a phone. The quit branch uses QUIT and the death branch uses DIED. The game-completed share uses COMPLETED. The game-over share is less obvious. The closest remaining kind is HIGHSCORE, which fits because ShowGameOver updates the score table right before building that menu. I still need to check what ShareMenu renders for that kind, to be sure the text still makes sense after a plain game over.

The StartMenu call needs more than a rename. It currently passes true, forcestartmusic, newhighscoreindex, true. From the constructor's actual order, forcestartmusic belongs in the last position and the second boolean should be true. As it stands, the music flag sets some other option, and music is always forced no matter what the caller asks. I will reorder the arguments to true, true, newhighscoreindex, forcestartmusic. Before I do, I want to read the constructor signature, because two adjacent booleans are easy to get wrong silently.

Control flow stays the same. A failure reason that is neither QUIT nor DIED still goes to ShowGameOver without a tracking event. The quit path still calls ShowStartMenu with -1. ShowGameOver still sets the mode twice, once before the screen and once before the share menu. That is harmless, and I leave it alone. The advert callbacks still unsubscribe themselves and reset the intro's controller delay, so input held while leaving an advert does not skip the intro.

Other parts have to move with this. The level base in the core is losing its LevelFailedEventDelegate and LevelEventDelegate declarations, probably because they now live elsewhere. The lambdas here only depend on the (level, reason) and (level) shapes, so they should still bind, but that needs confirming. The core also now runs the controller's InputPromptString and ExitPromptString through the translator. So the single-touch controller's prompt strings probably have to be translation keys, and the Android string tables need entries for them, or the pause screen will show raw keys.

Tests should pin down four things. Quitting out of any level returns to the start menu and not the game-over screen. Dying in each level fires the matching Level_One_Died to Level_Four_Died event. The start menu honours forcestartmusic in both directions. The game-over and game-completed paths open the intended share screen kind. A quick device run should also confirm that touch input works on every screen after each transition, including right after an advert closes.